The project calculation code that totals a list of bill items expects per-list data that the list model cannot hold today. There is nowhere to keep the third-party testing (第三方检测) rate, the gathered material and labour values, the separately priced (单列) quantity and material lists, or the totals per list kind. The list model needs to carry these so the calculation can run against it without changing saved project files.

Right now this class, probably the item-list model, only tracks whether it is being calculated (the method ending in SetCalcState(true)). The calculation side reads and writes list-level values it has no members for. Other models are gaining their matching pieces at the same time: the document clears catalog buffers, items get DeCalcInfo and quantity flags, fee tables get info tags, and material lists point back to an item list. I add what the list needs. The third-party testing rate is a nullable double, so "not set" stays distinct from zero. ClCalcInfo and RgCalcInfo hold the gathered values and stay null until a calculation runs. WjllSl and a dictionary of totals keyed by XmListType cover the rest. Every one of these is runtime-only, so each gets XmlIgnore and saved files stay as they are.

This model keeps no separately priced material lists, so DlPdZjcsZcClList returns a new empty list on every read. A stored field could be mistaken for supported state. The catch is that anything a caller adds to the returned list is silently lost. SetSrInfo creates the dictionary lazily, because SrInfos can be null, and a second call for the same kind overwrites the first value. Its name argument is accepted but not kept, and I should check that callers can live with that. A test should pin down four things: a first SetSrInfo call on a fresh list creates the dictionary, a repeated kind overwrites, DlPdZjcsZcClList is empty, and XML serialization leaves these members out.